The parameter names in the HydrogenizerRequest wrapper are misleading. The wrapping constructor's argument is called intPtr, but it takes a JNIObjRef, not a pointer. setInputFormat and setOutputFormat take a parameter called type. setAtoms takes an int[] called @fixed. These names show up in IntelliSense and in the XML doc param tags, so anyone calling these setters gets a wrong idea of what to pass. The names should describe what each value is: the object reference, the format, and the atoms. Other request wrappers in the bridge should get the same cleanup so they stay consistent.

Each setter in HydrogenizerRequest is an expression-bodied member that passes MethodBase.GetCurrentMethod() and its argument to CallVoidMethod. The protected internal constructor hands its JNIObjRef on to the base constructor. The parameter names look copied from unrelated members. setInputFormat and setOutputFormat both use type for a java.lang.String that holds a format. setAtoms names its int[] @fixed, which is a C# keyword and needs the @ escape. The constructor calls a JNIObjRef intPtr. Nothing checks these names, so they drifted. Other wrappers show the same drift and their setters are getting the same treatment: setEntries has i, setCheckerSettings has displayName, and CipStereoRequest.setInputParams takes a value named structure.

The fix is to rename each parameter after the thing it holds and update the matching doc param tags in the same edit, so the documentation and the signature agree. The renames are objRef, format, and atoms. The other wrappers had comments saying the method is found by name and parameter type only, so renaming should not affect binding. I will still check how CallVoidMethod builds the JNI signature in this project before I rely on that. Keeping GetCurrentMethod and the expression bodies unchanged keeps the edit to names only. One edge case matters. C# callers using named arguments, such as setAtoms(@fixed: ...) or setInputFormat(type: ...), will stop compiling. That is source-breaking but not binary-breaking. The constructor is protected internal, so its rename affects code inside the assembly and subclasses in any assembly. I need to search the solution for named-argument uses of the old names.

A test should confirm that setInputFormat, setOutputFormat and setAtoms still resolve to the same Java methods and round-trip through their getters after the rename. It should also use reflection to assert that each documented param name matches the real ParameterInfo.Name, so the two cannot drift apart again.